The interop declarations for the PictureViewer ActiveX control are incomplete. The control's dispatch interface declares methods ending with AboutBox, but none of the control's properties (Appearance, BackColor, Align, ZoomValue, FileName and the rest). The control's event source interface and two interfaces that PictureViewerClass is meant to implement are not declared at all. As a result, the wrapper and class code that refers to these members probably cannot build or bind. The control's properties and its five mouse and click events need to be reachable through the interop layer, each with the dispatch ID the wrapper expects.

Right now the dispatch interface inside the PICTUREVIEWERLib namespace stops at AboutBox, which carries DispId -552. Every other member it declares is a method. Because there are no property declarations, anything that reads or writes Appearance, BackColor, ZoomValue, FileName and the others through this interface has nothing to call. The namespace also has no declaration for _DPictureViewerEvents, PictureViewer or _DPictureViewerEvents_Event. Code elsewhere probably names all three: AxPictureViewerEventMulticaster as the sink, CreateSink when it names the connection point, and PictureViewerClass in its implements list. These still need a look. In the same piece of work, PictureViewerClass is getting extern properties with fixed DispIds, and the Appearance, ImageAlign and BackStyle enums are being introduced, so the interface must line up with both.

For a dispatch interface the DispId is the member's identity on the wire, so the numbers matter more than the order. I give the four stock properties their standard negative ids: Appearance -520, BackColor -501, Enabled -514, ForeColor -513. The rest run from 1 to 19, Align through VFPAlign, below the methods' range. That matches the ids PictureViewerClass declares on its own properties, and the class and the interface have to agree. Mapping the ids any other way would send calls to the wrong member with no compile-time error.

The four colour properties, namely BackColor and ForeColor and BorderColor and TextColor, are declared as uint and tagged with ComAliasName("stdole.OLE_COLOR"). That keeps them consistent with the class and with how OLE colours usually marshal. TextSize is short, BorderWidth and ZoomValue are double, and the enum-typed properties use the PICTUREVIEWERLib enums. SumbitUndo has an unusual spelling. I keep it as it is because callers bind to that exact name, and it is unclear whether the control expects it. LicenseKey is declared like any other string property, and I add nothing around it.

For the event source interface, I mark it InterfaceIsIDispatch with TypeLibType flags FHidden and FDispatchable, the usual shape for an outgoing dispinterface. I declare only the five events the multicaster handles, using the stock event ids: Click -600, DblClick -601, MouseDown -605, MouseMove -606 and MouseUp -607. The three mouse events take (short button, short shift, int x, int y). That matches the fields and constructors of the _DPictureViewerEvents_MouseDownEvent, _DPictureViewerEvents_MouseMoveEvent and _DPictureViewerEvents_MouseUpEvent classes being added alongside, so the multicaster can pass its arguments straight through. Those event classes expose public writable fields, so every handler shares the same values. That belongs to the multicaster, not to this interface.

I considered filling PictureViewer and _DPictureViewerEvents_Event with members that mirror the dispatch interface and add managed events. No caller reaches a member through either of them, though, so I declare them empty. That is enough for PictureViewerClass to name them, and it does not create a second set of DispIds that could drift from the first. Doc comments on each explain why they are empty, so nobody later assumes members are missing by mistake.

A test should check, by reflection, that every property on the dispatch interface has the DispId listed above and that the DispId on the matching PictureViewerClass property is the same. It should also check that _DPictureViewerEvents is an IDispatch interface whose five methods carry -600, -601, -605, -606 and -607, and that the three mouse events have the four-parameter signature. Beyond that, the whole project, wrapper and multicaster included, must build, and that is the main check here.